The repair test for a missing or empty EVTAREL.Scheduler.dll no longer works because the setup form's Repair button is hidden in builds past their deadline, so the test cannot click it. The test should still check that repair explains the problem and tells the user to run the setup package.

Today the test opens the setup form through SetupTestBed.Shown and calls PerformClick on btnRepair inside Scheduler.Ui.Answering. It then joins the Label texts of the dialog that appears into told and dismisses the dialog with "OK". Once the button is hidden, PerformClick probably does nothing. No dialog appears, told stays null, and the Contains assertions fail. The repair itself is not gated, so what I want to test is still there. Only the route through the UI is gone. I could try to force the button visible from the test, but that means working around the gating. I would rather not do that.

So I call what the button runs, InstallerCore.Repair(null, false, false), and take the message from Assert.Throws<InvalidOperationException>. I still need to check what the three arguments mean in Repair's signature. I also need to confirm that the button's handler shows this exception's message unchanged, so that asserting on it matches what the user sees. The registry cleanup and the SetupExePath setup stay in place. The assertions for "missing or empty (EVTAREL.Scheduler.dll)" and "Run the EVTAREL Scheduler setup package" stay as they are. The test no longer covers how the dialog is laid out, which is an accepted loss.